Closing the exit panel and pressing Resume on the pause panel can leave the game in the wrong state. Closing the exit panel should return the game to exactly the state it had when the exit flow began. Resuming from pause should also restore the earlier state.

The exit panel's Close restores `preState`, but `ExitFps1.ShowExit` never records it, so Close brings back whatever value was left over. That value is wrong whenever the exit flow starts from a screen other than the one that last set it. `PauseUI`'s Resume branch hides the ad, sets `Time.timeScale` back to 1, hides `qPause` and passes the slider values on through setters. It never touches the game state. I will record `GameR.gameState` at the very top of `ShowExit`, before the "13" ad and the `ExitGame` call. That ensures the captured value is the one in place when the flow starts. In Resume I will call `GameR.SetGameState(preState)`. How the pause path fills `preState` still needs a check.

The tests should cover a case the current code probably gets wrong. The exit test plays a `BreakBomb` round, loses it, clicks MenuBtn and waits. Then it presses Escape, clicks Close, and asserts the state equals the one read just before. The existing resume test should also assert `GameState.MENU` after Resume, alongside the time-scale and panel checks.